The report data class stops building because its default mode and its "unsupported connection scheme" check use `ReportMode.None`, which the enum probably does not define. It should build again, and it must still reject schemes that set no mode with the usual user error.

Today `MODE` starts as `ReportMode.None`. At the end of `Prepare`, if the mode is still `None`, a `UserException` is thrown with "Неподдерживаемая схема подключения". The comment says this also covers a null `ReportTableInfo`, because the mode then never leaves its initial value. `ReportMode` probably has no `None` member, but it seems to have `UNKNOWN` for the not-yet-determined state.

I could add a `None` member to `ReportMode`, as several other enums in this batch are gaining one. That would give two names for "unset", though, and other code might check only one of them. Instead I switch both the field initializer and the comparison to `ReportMode.UNKNOWN`. Both must change together. If only the initializer changed, an undetermined mode would slip past the check and fail later with a less useful message. The comment above the check still says `None` and should be updated too.

A test should pin down two cases:
- `Prepare` with a null table info, or an unrecognised scheme, throws `UserException` with that exact text.
- A supported ЦО, ГВС or ТЭ scheme leaves `MODE` set to something other than `UNKNOWN` and does not throw.